The partial class UpdateOperation declares its static _Logger field twice: once, uninitialized, in the file holding the install-updates logic (Apply), and once, initialized through LogManager.GetLogger, in another part of the class. The two declarations clash, and the uninitialized one could never have logged anything. The class needs one logger, shared by every part, so the project builds cleanly and messages from the apply path are actually written. The file also carries a long list of using directives it probably no longer needs, which should go.

This part of UpdateOperation holds the Apply method and declares `private static readonly ILog _Logger;` with no initializer. Another partial file of the same class, in the same namespace, already declares `private static readonly ILog _Logger = LogManager.GetLogger(typeof(UpdateOperation));`. Partial declarations merge into one type, so the two same-named fields are a duplicate member. Even if they somehow coexisted, the one here is never assigned and would stay null. The right fix is to delete this declaration so that Apply and its helpers use the initialized logger from the other part. Initializing it here instead would still leave two fields.

While I am here, I want to trim the using directives. Namespaces such as Configuration.Cloning, Core, DataServer, Security, ServiceShell.Job, the UserSettings and Update.CustomImpl groups, UpdateTelemetry, and the WindowsManagement Bios and Services namespaces look unused by the code in this file. I will keep Configuration, FrameworkCore, Logger, Protection, ServiceShell.Configuration, ServiceShell.Logger, Operations.Domain, Plugin, WindowsManagement and the System ones, and let the compiler tell me if anything else is still needed. The sibling partial files get the same cleanup. Some of them pick up a `Constants` alias for UserSettings.Configuration, probably to settle an ambiguous name. One also turns the monitor field into a protected `_Monitor`, and code that used the old `_monitor` name needs a look.

The main check is that the whole project builds with a single `_Logger`. A test that runs Apply through a failure or logging branch should show that log output is produced rather than a null-reference exception from the logger. Behaviour of Apply itself should not change.